The flyout's loading indicator with eight cycling dots does not behave reliably. Showing it should start the dot cycle against this control's dots, and hiding it should actually halt the animation instead of leaving it running unseen. Repeated show and hide cycles need to work cleanly, so the spinner reflects loading state and does no needless work while collapsed.

StartAnimation and StopAnimation only act on a visibility change: collapsed to visible, or visible to collapsed. They call Begin() and Stop() on a LoadingStoryboard reference that has no containing element. Begin() with no arguments gives the storyboard no element to resolve its named targets against. The storyboard probably lives in the control's Resources, so those dots may never be found. Stop() has the same gap, and a storyboard that was not started as controllable cannot be stopped from code. I plan to look the storyboard up by its "LoadingStoryboard" key in this.Resources through a private property, and cast it to Storyboard. That needs the System.Windows.Media.Animation using. Then I call Begin(this, true) so the animation runs in this control's scope and stays controllable, and Stop(this) so the stop hits that same instance.

The resource key in the markup still needs a look to confirm it matches exactly, because a missing key makes the lookup return null. The visibility guards stay as they are, so repeated calls remain no-ops. A test should start the animation, stop it, start it again, and check that the storyboard's state against this control follows each call.